Several record-conversion assertions in the RecordTests class are hard to read. They squeeze the cast, a throwaway pattern variable and a tuple into one expression, using `is var … ? (…) : default`. The `default` branch can never run, because a `var` pattern always matches, so it is dead code that misleads readers and may upset analyzers or coverage reports. The meeting check also casts the same object twice. I want these assertions rewritten in a plain, obvious form that checks exactly the same values, so the tests are easier to maintain and a failure is easy to diagnose.

The conversion tests in RecordTests check explicit operators by casting a post or entity to another record type and comparing a tuple of its properties against expected values. Four of them, for CopyResult, ContributionResult and BookTransactionResult, and for the Newsletter built from a NewsletterPost, do the cast inside an `is var c ? (…) : default` expression. The meeting test does something similar: it tests `((MeetingPost)meeting).Topic is var topic` and then builds the tuple from `topic` and a second `((MeetingPost)meeting).Type` cast. Each of these works only because a `var` pattern matches every value, null included, so the conditional always takes its first branch.

That is the core problem. The `: default` arm is unreachable, yet a reader has to stop and work out why it is there and whether a default tuple could ever reach `Assert.Equal`. It could not. If a conversion ever returned null for a reference-type result, the pattern would still match and the property access would throw, and the test would fail with an exception, not a tuple mismatch. The construct adds nothing except noise and a dead branch that coverage tools will report as uncovered. The meeting case also casts twice, for no reason.

The simplest fix, and the one the rest of the file already uses, is to assign the converted value to a local and then assert on a tuple built from that local's properties. The Newsletter section already does this with `var back = (Newsletter)news;` followed by a tuple assertion, so I'll follow that style: `copyResult`, `contributionResult`, `transactionResult`, `post` for the MeetingPost and `posted` for the Newsletter from NewsletterPost. I considered splitting each tuple into separate `Assert.Equal` calls per property. That would change the tests' shape and failure messages more than needed, and the file clearly favours tuple comparisons, so I'm keeping them. The local names must not clash with existing variables in the same method. `back`, `news`, `newsletter`, `copy`, `contribution`, `transaction` and `meeting` are already taken, which is why I'm using distinct names. I should still check that `post` and `posted` are not declared elsewhere in those methods.

The expected values stay the same: ("C1", 4, BookCondition.Good, true, book), (1, 4, 7), (3L, "C1", "KS001", Direction.Return, "Back"), ("Revision", TypeOfMeeting.Jitsi) and ("Sports day", true). The `3L` literal has to stay, so the tuple element types still match `Id` on the transaction result. The order of statements relative to `copy.Book = book` must also stay, so the CopyResult conversion still sees the assigned Book.

No production code needs to change. The tests should still pin down that each explicit conversion carries every listed property across unchanged, including the Book reference on the copy and the enum values. Once rewritten, the only way these assertions can fail is through a real mismatch or a thrown exception from a bad conversion, never through a branch nobody can reach.